The module codes for prélèvements (direct debits), VIREUR and VIRINT do not match the numbering the rest of the application expects. Each of the three needs its expected module number, together with its screen codes, so that access checks and navigation resolve to the right module.

Today ModulePrelevement returns "3" from ValeurModule, and its screen constants run from "31" to "37": PREL_PRELEVEMENT_EN_ATTENTE through PREL_HISTORIQUE. Every screen code is the module value followed by a second digit. The wanted numbering puts prélèvements on 4, VIREUR on 3 and VIRINT on 8. So this module has to move to "4", with its screens at "41" to "47". VIREUR moves from 8 to 3, and VIRINT moves from 4 to 8 and keeps its eight screens, "81" to "88". I keep the existing second digits and change only the leading one, so each screen keeps its place within its module.

I have to do all three modules together. Moving one alone would make two modules share a number or a code range. A single mapping table would be a larger refactor than this needs, and callers already use the constants. I still need to check whether any code or stored data holds the literal strings rather than the constants. Rights or menu rows saved in the database under the old codes probably need migrating. A test should check that ValeurModule of the three modules gives three different values. It should also check that each constant starts with its module's value.